The shared helper class behind mouse-to-world conversion, screen-space panel placement and minutes:seconds formatting has a name that says nothing about what it does. Anyone reading the raycasting code, the panels that follow heroes, buildings, tombs and monsters, or the build timer has to open the class to learn what it is. I want it to carry a plain, descriptive name that marks it as general-purpose helpers, with every caller using that name. Behaviour must not change at all: same positions, same raycasts, same formatted text.

Every raycasting helper in ObjectRaycaster starts the same way. It reads the RectTransform of MainController.Instance.RenderTexture, calls TortaVio.GetMouseWorldPos(MainController.Instance.transform), and sometimes adds a fixed offset. It then builds a Ray from that point and passes its origin and direction to Physics.RaycastAll. Examples are GetObjectsWithTag, FindFirstWithTag, FindTaggedHitNear, FindTaggedHitFar and FindTaggedHitMid, plus the frame-cached variants that check Time.frameCount. Outside this file, the UI panels call TortaVio.ComputeOffsetPosition to pin themselves to anchors on the object camera. PnBuild also calls TortaVio.FormatMinutesSeconds for its countdown text.

The problem is only the name. "TortaVio" gives no hint of what the class holds, and what it holds is a grab-bag of shared helpers used by input, UI layout and text formatting. A neutral name, CommonUtility, says what it is without claiming to be more specific than its contents. I am keeping the three methods' names and signatures as they are, so each call site changes only in its class qualifier.

The code suggests two other routes, and I am not taking either. The first is a forwarding wrapper or alias, keeping TortaVio and adding a new class that delegates to it. That leaves two names for the same thing and postpones the cleanup. The second is splitting the class by concern, for example mouse and raycast helpers, UI anchoring and time formatting. That is tempting, but it is a real redesign. It would make this rename harder to review, and it can still be done later on top of a sensible name. A straight rename of the class and all its references is mechanical and easy to verify.

Behaviour must stay exactly the same, so in ObjectRaycaster I change only the qualifier and nothing around it. The odd constant offsets added to the mouse position stay as they are. So do the ray direction vectors, the stray double semicolons and the -15 z shift in the "before camera move" origin. Cleaning any of those up would mix a behaviour change into a rename. In FXController, GetMouseWorldPos is still called twice per frame, once for x and once for y. I leave that duplication alone for the same reason.

Beyond this file, the class definition itself needs renaming. So do all callers: PnTombInfo, PnHeroInfo, PnBuildingPortrait, PnBuild, FXController, PnDecorateDefault, BarBossHp, pnCrystalHp and BtnCreateEgg, and probably others I still need to search for. I also need to check whether anything refers to the class by string, such as reflection, serialized references or editor scripts, since the compiler would not catch those. Because the class is probably plain static helpers and not a MonoBehaviour, there should be no asset or meta references to fix. That still needs a quick look.

For verification, the main check is that the project compiles and a search finds no remaining TortaVio references. Beyond that, a test should confirm the results are identical before and after. GetMouseWorldPos should give the same point for a given mouse position and transform. ComputeOffsetPosition should give the same screen position for a given anchor, camera and render texture. FormatMinutesSeconds should give the same string for a handful of build_time values, including zero and values over a minute. A quick in-game check that panels still follow their targets and hover picking still works would round it off.